Several failure paths in the UFM file system lose data. When a file does not fit and the file system tries to rearrange itself, a failed attempt leaves only some of the files in the list, and it can move files that have not been read yet, so Sync reads them from the wrong place. A file can also end exactly where the descriptors start. Importing a UFM dump erases the whole UFM before the source file has been read and accepted, so a bad or missing file leaves the drive blank. Failures should leave the existing files and the UFM as they were.

When AddFile cannot place a file directly, the rebuild splits _files into files with a fixed address and files without one. It then clears _files and places them again. Each placement can reach bail, and the old comment admits that the process is destructive: the caller gets false while _files holds only what was placed so far, and addresses have changed. Files that have no Content yet are treated as movable. Sync reads them from their recorded address, so moving one makes Sync read whatever sits at the new place.

I will treat any file whose Content is still null as fixed, the same as a FixedAddress file, so the rebuild never moves it. For the rollback, I will keep the old list object and take a snapshot of every Address before placing anything, then build into a fresh list. On bail I restore each address and reassign the old list. I could instead place into a scratch structure and commit only on success, but IsFree and the placement code work on _files and on the files' Address fields directly. Swapping the list and restoring addresses fits that with the least disruption. One edge case is an unread file sitting where a new fixed file wants to go. That now fails cleanly and the unread file stays put.

In IsFree, end is the last byte used and maxaddr is where the descriptor area begins, counting one extra descriptor for the file being added. The check end > maxaddr lets the last byte land on maxaddr itself, which overlaps the first descriptor. It must be end >= maxaddr.

WriteUFMDump calls Format before it opens the source file, so an unreadable or partial file leaves an erased UFM. I will move Format after SetContent has accepted the contents. Format still erases the whole area, not just idx..idx+len, but now only once there is something valid to write.

Tests should pin down several things. A rebuild that cannot place a new fixed file keeps the earlier files at their earlier addresses. An unread file keeps its address through a failed add. The largest file that fits is accepted and one byte more is refused. An import of a short or missing dump leaves the UFM unchanged. The caller that opens the dump file probably also needs to turn read errors into a failed load.